The PDF output planner refuses the very tasks it exists for. It rejects any document whose output kind is not batch print, so a PDF task never gets planned, while a batch-print task is let through. Its layout reads also go through unclear one-letter accessors that no longer match how a layout exposes its paper size, scale and format label.

A PDF task should be accepted and planned. Every other output kind should be rejected with the same argument error. Grouping by paper height, by width and height, or by scale, and single-file naming, should keep working as before.

Validation at the top of the planner compares `document.OutputKind` against `PrintTaskOutputKind.BatchPrint`. It throws an `ArgumentException` when they differ. The rest of the method plans PDF files: it names single outputs from `SinglePdfNameTemplate` and groups sheets into shared outputs by size or scale. So the guard is inverted in intent. It must require `PrintTaskOutputKind.Pdf`, otherwise the planner is unusable for its own output kind. The exception and its message arguments stay as they are; only the accepted kind changes.

The layout reads are the second problem. Today the sheet geometry comes from `layout.a().A` and `layout.a().a`, the scale from `layout.D()`, and the label from `layout.FormatSize()`. The layout now carries its paper as a `SheetRect` value, with the long side as `Width` and a `Height` and `Scale`. I want to read `layout.Paper.Width`, `layout.Paper.Height`, `layout.Scale` and the `FormatSize` property instead. I am mapping `A` to width and `a` to height, which matches how the split keys use them. Mode 2 keys on height alone, and mode 3 keys on width then height. I am taking `D()` to be the scale, because it feeds the scale key. I am not adding a wrapper that keeps the old method names. That would leave the unclear names in place, and they are exactly what makes this code hard to check.

Behaviour must otherwise hold. Width and height are still checked by `RequirePositiveFinite` before path grouping. Mode 2 keys on height formatted to 3 decimals, mode 3 on width and height to 3 decimals, and the fallback on scale to 6 decimals. The `SheetRect` doc says `Scale` is 0 when no scale applies. In the scale-split branch, that case is still rejected by the positive-finite check rather than grouped under a zero key. The comment next to that check still refers to `D()`, so I should reword it to say scale. Other callers that use the old accessors on the layout type probably need the same renaming, and that still needs a look across the project.

Tests should cover several cases. A PDF task validates, and a batch-print task now throws. Sheets of equal size in mode 3 share one group key, and sheets that differ only in width split in mode 3 but not in mode 2. Two layouts whose scales differ only beyond the sixth decimal share an output. A zero or non-finite width, height or scale (the last only in scale mode) is rejected. In split mode 1, the file name is built from the layout's format label.